Under a culture whose decimal separator is a comma, lab result values typed like "1.5" are silently stored as 15. The comment promises such input works. A value meaning one and a half must come back as 1.5 whatever the culture. Lab range bounds have the same fault.

Today the result text is parsed with NumberStyles.Number under CurrentCulture first, and InvariantCulture is tried only if that fails. NumberStyles.Number includes AllowThousands. In a culture such as German, the period is the group separator, so "1.5" parses successfully as 15. The invariant fallback never runs, and a lab value ends up ten times too large with no error. I don't want to reorder the attempts so that invariant runs first. That would turn "1,5" into 15 in the same cultures. Instead I'll strip AllowThousands from the current-culture attempt only. An ambiguous group separator then fails there and falls through to invariant. The invariant attempt keeps NumberStyles.Number unchanged.

One trade-off: in those cultures "1.000" now reads as 1, not one thousand. I accept that, because thousands separators are unlikely in lab values. Under en-US, "1,000" fails the first attempt but still reaches 1000 through invariant. LabRangeRowViewModel's parser has the same pattern, so it gets the same adjustment. Tests should run under de-DE and en-US and pin down that "1.5" and "1,5" give 1.5 under de-DE. They should also check that "1.5" gives 1.5 under en-US, and that "1.000" under de-DE gives 1.